The loader scene builds nothing: it goes straight to "Menu" and never creates the game's persistent singletons. Scenes that rely on them, such as the game scene reading levels from DataManager or playing music through MusicManager, therefore have nothing to talk to. The loader should set those managers up once and keep them across scenes. It should then open whichever scene was actually requested, falling back to the menu. The script runner should also be able to press the device back button.

BuildLoader currently does nothing except Engine.LoadScene("Menu"). It has no camera, no managers, and it ignores any scene the loader was asked to open, even though the comment above it says it should build the kept singletons and then load the requested scene. I'll build a tagged orthographic "MainCamera" first, then create DataManager, MainTimer, GSManager, SessionManager, SocialManager, NewsManager, AdManager, the sound manager and MusicManager, each on its own root object marked DontDestroyOnLoad. A small generic helper keeps this repetition short. MusicManager needs an AudioSource alongside it, and I'll give it a "Level Complete" track from Resources. I'll call Device.InitDeviceData before any of them. The whole block is guarded by DataManager.Instance == null, so coming back to the loader doesn't duplicate the singletons. The scene to open comes from SceneManager.GetSceneNameToLoad(), with "Menu" as the fallback.

I'll also add a "back" command to Execute. It calls EventManager.PhysicalBackButtonPressed and then runs one Engine.Step so the effect lands before the next line, and it returns true like the other commands. Tests should check three things. After the loader, each manager has exactly one instance and it survives a scene change. Reloading the loader does not duplicate them. A requested scene name is honoured, and "Menu" is used when none is given.